The theme range definitions under RENVAREN.Analysis.User refer to colours as System.Drawing.Color. If a namespace or type called System exists anywhere in the RENVAREN hierarchy, those names stop resolving to the framework colour type and the themes break. The legend colours for node, device and line themes should keep resolving to the standard framework colours and stay the same, whatever names the project's own namespaces use.

Each theme property builds a ThemeRangeInfo and fills it with SetRangeItem calls. Each call pairs a label and an upper bound with a PointStyle or LineStyle whose colour is written as System.Drawing.Color.X. In this file that is the spread theme, from "None" with the -.001 bound up to "Extremely High" at 100. C# resolves that leading System identifier by looking outward through the enclosing namespaces first: RENVAREN.Analysis.User, then RENVAREN.Analysis, then RENVAREN. So something named System at any of those levels, probably one that is being introduced, would capture the lookup. The colour references would then fail to bind or bind to the wrong thing.

I could rename whatever clashes, or add a using alias for Color in each file. But the clash is a matter of lookup order, and qualifying with global:: anchors each reference at the root namespace and avoids it. It keeps every call's text and meaning otherwise identical, and it does not depend on per-file using directives, which would also need checking if they sit inside the namespace block. The same pattern appears in the voltage, current, loading and line themes, and in the LightGray fallback style for a missing node row, so all of those need the same treatment. Remaining unqualified System references in these files still need a look. A test should confirm that every range item keeps its label, bound, symbol code, size and colour, for example that index 0 here stays LightGray at -.001.